The game-over screen's code is hard to read and easy to break. Its state machine switches on bare numbers. The random-ball price of 100 stars is hard-coded twice: once in the "can afford" check and once in the deduction. The main menu repeats the same number, so any price change in the shop could silently desync these screens. Every localized string lookup wraps the language index in a redundant cast, and one local variable has a cryptic name. I want this screen to read clearly and take the price from one shared place, with no change in behaviour.

Today the game-over screen's update switch branches on `case 0` and `case 40`. Only a trailing comment ("STATE WAIT STOP MOVING") says what the first one means, and nothing labels the second. The purchase path does two things with the price: `_lshopdata.pTokens -= 100`, and the free-coins evaluation decides `playerHasCurrency` with `mGetShopTokens() >= 100`. Every text and popup lookup indexes the `clLocStrings` arrays with `(int)clGameData.pLocalization.pLanguageIdx`. The "best" label is held in a local called `_lcs5`, which tells a reader nothing.

The underlying problem is duplicated knowledge. The cost of a random ball belongs to the shop, but this screen and the main menu each restate it as a literal. I'll expose the cost as a constant on `clSubShop` and point both the affordability check and the deduction at it. I'll do the same in the main menu's `shophasTokens` check so all three sites agree. I'm deliberately not adding a separate constant local to this screen. That would just move the duplication instead of removing it. The constant must equal 100 so nothing about pricing changes. The comparison stays `>=`, so a player with exactly the price still qualifies, and the deduction stays a plain subtraction.

For the state machine I'll give the two states names and use them as case labels. C# requires case labels to be compile-time constants, so these have to be `const int`, not `static readonly`. Their values must stay 0 and 40. `currentState` is probably assigned elsewhere, in this class or the base `clSubMenu`, possibly with literals, and those assignments still need a look. If any remain as bare numbers I should switch them to the same names so the pairing is visible. Either way the numeric values can't drift.

On the casts: the shop screen already indexes `clLocStrings` with `pLanguageIdx` and no cast. The tutorial compares it directly against `instructions.Length - 1`. Both suggest the field is already an `int`, which makes the cast noise. I still need to confirm its declared type. If it were an enum, dropping the cast would break the build. I'll remove the cast consistently across every lookup in this file, including the scale arrays and the share-text builder, and rename `_lcs5` to something like `_lbestLabel` for what it holds. The companion screens are getting the same treatment in the same pass. Sound IDs, popup types and parent-folder IDs there become named constants too, so the style stays uniform across the menu code.

Edge cases are mostly about not changing behaviour. If the price constant doesn't equal 100, players could be charged a different amount than the check allowed, or go negative. If a state constant gets the wrong value, the screen would never leave its wait state or would skip the idle branch where the Android reward timer fires. The ordering of the free-coins priority logic (unlock ball first) doesn't change. The existing popup type casts, such as `(int)clPopupManagerDefs.enPopupType.FUN_UNLOCK`, stay as they are, because that really is an enum-to-int conversion.

A test should pin down the price boundary. With 99 tokens the unlock-ball option must not be offered, and with 100 it must be offered. A purchase must reduce tokens by exactly the shop's cost. The screen should still move from the stop-moving wait into idle once `pMainPivot.IsIdle()` holds. Localized labels should still come out in the selected language, including the best-score label prefix and its scale.